The project does not build cleanly. The ShowJumps toolbar button's image is referenced through a resource path that does not resolve. Many files also carry stale or ambiguous `using` directives. The build needs to succeed and the icons need to resolve, so the main window's toolbars work again.

This file sets up `buttonShowJumps` in code and assigns its image from `global::Resources.ShowJumps`. That path looks for a `Resources` class in the global namespace. The generated resources probably live under the DaltaNix namespace, so the reference most likely fails to compile. Qualifying it as `global::DaltaNix.Resources.ShowJumps` fixes the lookup and leaves the `global::` prefix in place to avoid local name clashes. I could have switched to `Properties.Resources`, but elsewhere in this cleanup the LDD recording images are now read through a bare `Resources`, which suggests that class is what the code uses for images. I still need to confirm it exposes `ShowJumps`.

The file also imports `devDept.Eyeshot`. That import is probably unused here and can drag in names that collide, such as `ToolBarButton`, which another window now aliases explicitly. I'll remove it and keep `devDept.Eyeshot.Entities` and `devDept.Geometry`. The main check is that the solution compiles and the button shows its icon at runtime.